Calling SetItemInfo with an item ID that has no static data does not open the panel, but the rest of the method still runs and uses the missing item data. It should stop cleanly when the lookup fails, so callers never see a crash or a half-filled panel.

Right now SetItemInfo resolves itemBaseLoader and opens the panel only if it is non-null and the panel is not already open. After that it keeps going. It hides the attribute blocks and runs the type handlers, and as the summary comment admits, that code uses itemBaseLoader without a null check. So an unknown itemID probably ends in a null dereference. If the panel was already open, it would instead be left showing stale or partial content.

I would rather not scatter null checks through the handlers below. The cleaner fix is to return early when itemBaseLoader is null, right where the Open decision is made. The Open condition then reduces to !IsOpen. I will also rewrite the doc comment so it no longer describes the unchecked use.

A test should call SetItemInfo with an ID that has no static data and check that nothing throws and the panel does not open. It should also check that an already open panel is left alone and not partly rewritten.